When a setting dropdown gets its data bound before it starts (which is the usual case), it ends up showing the serialized placeholder text instead of the bound style's name. The dropdown should keep showing the bound style's name, and fall back to the placeholder only when nothing has been bound.

Right now Start always calls dropdown.SetText(text) with the serialized placeholder. SetData calls dropdown.SetText(Property.Value.Name) and also sets the icon. SetData usually runs before Start, so Start overwrites the real name with the placeholder. The icon is left alone, so the user sees a correct thumbnail next to the wrong label. I could move the text setup out of Start entirely. But the placeholder is still needed when no property is ever bound. So I'll record that data has arrived, in a hasData flag set in SetData, and have Start skip the placeholder when it's set. isSettingData doesn't work for this because it tracks an in-progress assignment, not whether data exists.

The ambient lighting setting has the same ordering problem. Its Start unconditionally creates a placeholder property, which throws away the one SetData already bound. It should create the placeholder only when the property is still null. A test should bind data, then run Start, and check that the label is the bound name. A second test should run Start with nothing bound and check that the label is the placeholder.